In the player's jump-off-gear code, the local holding the launch direction is called `radial`. The comment above it says the cross product gives the tangential direction, so the name contradicts what the value is. I want the name to match its meaning so readers aren't misled, with behaviour left exactly as it is.

When the player leaves a gear, the code takes the cross product of the offset (transform.parent.position minus avg_pos) with the parent rigidbody's angularVelocity. It normalizes the result, scales it by JUMP_FORCE and assigns it to rigidbody.velocity. A cross product with the spin axis gives a vector perpendicular to that axis, which is the tangential direction, and the comment above says so. Calling it `radial` suggests the player is flung outward along the offset, and someone tuning jumps could act on that wrong idea. I'll rename it to `tangent` in both places it's used. The other files probably get similar naming tidy-ups, but nothing there depends on this local.

The math stays untouched. That includes the case where the offset is parallel to the spin axis or the angular velocity is zero, which gives a zero vector whose normalized value is zero. This is purely a rename, so no new test is needed. A quick check that jump velocity still comes out tangential at JUMP_FORCE is enough.